When a level button sets up its lock state inside a theme, it searches the scene for the LevelSelection object twice in a row: once to check it exists, then again to read currentThemeIndex. It should search once and reuse the result, so the lookup is cheaper.

Right now the button calls FindObjectOfType<LevelSelection>() in the if condition and then calls it again inside the branch to read currentThemeIndex. That second call repeats a full scene search. It runs on every level button, so a screen full of buttons doubles the work. Both calls should return the same object. I'll store the first result in a local, levelSel, test it with Unity's implicit bool check, and read currentThemeIndex from it.

Behaviour stays the same. If there is no LevelSelection, levelNoTemp keeps its earlier value and GameData.IsLevelUnlock is called as before. Otherwise the global level is still levelNo plus (currentThemeIndex-1)*20. I'm deliberately not caching it in a field or in Awake, since theme changes might need the lookup done fresh each time this runs. A quick check is that buttons in theme 2 still read the unlock state of level levelNo+20.